In two places, the code that checks whether a user and a firm share a service area uses loop variables whose names are swapped: the user's areas are called "fa" and the firm's areas "ua". This misleads readers. The names should match what they hold, with the matching result unchanged.

In both spots, the outer loop runs over userSAreas but names each element fa. The inner loop runs over firmSAreas but names each element ua. The check then compares fa == ua and sets found. In one spot the firm areas come from firm.LoadAliveSArea(). In the other, a comment says the areas come from a snapshot taken at construction. Because of the names, anyone reading this assumes the outer loop walks firm areas. That makes later edits to these loops risky.

I am only renaming: ua becomes the user's area and fa the firm's area. The loop order stays as it is, and the comparison becomes ua == fa. I am not swapping the collections, because that would change which loop the break leaves. I also keep the operand order. The user element was on the left before and stays on the left, so even an asymmetric overloaded == on SArea gives the same result. Nothing else should need to change. The existing matching tests should pass as they are, for both overlapping and disjoint area sets.